Every printed invoice page carries the same fixed "頁:10共10" label in its header, however many pages the invoice really has. Each page should show its own number and the real total, such as "頁:1共2" and "頁:2共2", so staff and customers can tell the pages apart and check that none are missing.

Today PrintTitle writes a device line built from "機:" + Device + " 頁:10共10". Only Device varies, so a two-page invoice prints the same bogus page count on both headers. PrintTitle is called once before the loop and again after each page feed. The simplest fix is to pass it the page number, 1 for the first call and i + 2 after each feed. The total comes from ComputePages: once PageLines is filled, PageLines.Length is the page count, so I store that in PageCount for PrintTitle to read. I'd rather not count pages while printing, because the first header needs the total before any item lines go out.

One edge case: the text is centred into a 24-byte dash line, and the comment warns that longer text makes the copy throw. With a short device code and small page numbers the text is shorter than the old ten-of-ten version, so it should fit. The existing seventeen-line test should now check that exactly one "機:01 頁:1共2" line comes before the page break and one "機:01 頁:2共2" comes after it.